The XmlValues helpers that read coordinates, look up stations, targets, trolleys and orientations have unclear or inconsistent names, and the line point importer uses a separate flat variant. All importers should read a record's direct coordinate through one clearly named helper, with unchanged results.

In LinePointImporter, both import loops read the measured point with XmlValues.GetPointFlat(xmlMp, "") and then check Values.IsNan on East. In the first loop a NaN east falls back to the last NonSimpleMeas/Stat point. In the second loop the fallback to the point status coordinate happens only when a TrolleyPointOrientation element exists. Elsewhere the same kind of read goes through helpers with unclear names such as kdd and kdc. I am giving those helpers readable names, and the plan is for every importer to call XmlValues.GetPoint for the direct coordinate.

The risk is behaviour. I still need to confirm that GetPoint returns the same coordinates GetPointFlat did, and in particular that it returns a point with NaN East, not null, when the record has no coordinate. Both fallbacks depend on that. Any remaining callers of GetPointFlat probably need the same switch. Tests should cover three cases: a record with a flat coordinate gives the same point as before, a record without one still takes the first fallback, and in the second loop the fallback still applies only when a trolley orientation element is present.